The codebase still uses the WELTANEX root namespace. The product now goes by VFP, and the code should say so. This log viewer form, like the other forms, declares itself under WELTANEX.Forms.DataLogging. It imports WELTANEX.Lib, WELTANEX.Forms.BaseControls and WELTANEX.Workspace, and its designer code builds controls through fully qualified WELTANEX type names. Everything should move to the VFP root so that namespaces match the product name and stay consistent across the solution. The form's behaviour, layout and the controls it builds must stay exactly as they are.

Right now the log viewer sits in WELTANEX.Forms.DataLogging and pulls in three project namespaces: WELTANEX.Lib, WELTANEX.Forms.BaseControls and WELTANEX.Workspace. Its InitializeComponent creates the AE base controls through fully qualified names such as WELTANEX.Forms.BaseControls.AEListBox, AEGroupBox, AETextBox, AELabel and AEButton. The System.Windows.Forms types next to them, like TableLayoutPanel, Panel, SplitContainer and SaveFileDialog, have nothing to do with the rename. The work is only the move from the old root namespace to VFP. No logic changes.

This is a rename that spans the whole solution. FastDAQForm, the masked-faults form and EEPROMForm are moving to VFP as well, so this file cannot stay behind. Once the base controls are declared under VFP.Forms.BaseControls, any reference still spelled WELTANEX.Forms.BaseControls will stop compiling. The using directives become VFP.Lib, VFP.Forms.BaseControls and VFP.Workspace. The namespace becomes VFP.Forms.DataLogging. Every designer-generated new expression for an AE base control gets the VFP prefix.

I could shorten the designer lines to bare type names, since VFP.Forms.BaseControls is already imported. I'll keep the fully qualified form instead. That is how the designer writes InitializeComponent, and the other forms are getting the same treatment. Hand-editing it into a different style would only produce churn the next time the designer saves the file. A simple prefix swap also keeps the change easy to review.

Some other files being renamed drop using directives. FastDAQForm loses its Logging.LogFile and generator imports, and the masked-faults form loses Forms.BaseForms. Those are decisions about those files. Here all three imports map straight across, and I'll check after the rename that each still resolves under VFP. Anything outside this file still has to be checked. The field declarations for these controls are probably qualified the same way, as they are in EEPROMForm. Subclasses that fill logEntries in Read may name this namespace explicitly. The .resx resources, any serialized type names and the project's RootNamespace setting could also still say WELTANEX. If the root namespace changes, embedded resource manifest names change with it, and the form's resources have to keep loading. A leftover string containing WELTANEX, for instance in reflection or in saved settings, would compile cleanly and only fail at runtime. So a search of the whole solution for the old name is worth doing once everything is moved.

Testing mostly means a clean build of the whole solution with no WELTANEX references left. Past that, the log viewer should open in the designer without errors. Its controls should lay out as before. Read should still populate RawLogListBox. Selecting an entry should still fill the timestamp, command, event/control source, TX and RX fields. Both the text and the CSV save paths should produce the same files they did before the rename.